Two retry problems affect uploads to the platform. When the platform rejects an add, the record is still marked as added, so every later attempt goes through the update path for a record the platform never accepted, and the record never gets created there. Separately, when an earlier picture upload stopped partway, the next attempt posts every picture that still exists again, not just the ones still missing, so pictures are duplicated and the uploaded count overshoots. Retries should create rejected records and send only the pictures not yet uploaded.

Today the branch that handles a rejected add reply calls SetUploadState with Fail and then SetWasAdded(sn, true). The next pass reads memo19 as `was`, sees true, and skips the add, even though the platform holds no such record. Any update, cancel or delete sent after that probably fails on the platform side, and the record stays stuck. The comments at the top of the loop and in that branch say this is on purpose, but that reasoning is wrong. The add is what failed, so the add is what should be retried. I will pass false to SetWasAdded there and rewrite both comments so that memo19 means "the add succeeded". The path for a missing or unreadable reply already leaves the record unmarked, so both failure cases now behave the same.

For pictures, when `uploadedCount > 0` the code only filters `pics` by File.Exists, so it posts everything again. I will skip the first `uploadedCount` entries before filtering. With 2 uploaded and 3 found, only the third is sent. That relies on `pics` keeping the same order between attempts, which is worth checking where the list is built. Skipping must happen before the existence filter: otherwise a file that was already sent and then deleted would shift the index and drop an unsent picture. If `uploadedCount` is at least the list length, Skip gives an empty sequence, which is correct. The count update afterwards probably adds the number posted, which now gives 2 + 1.

Tests should cover three cases. A rejected add reply must leave memo19 false, so the next attempt adds again. A resumed upload must post only the pictures that come after the already-uploaded prefix. A resume where `uploadedCount` covers all pictures must post none.